Two faults affect guest check-in with the Jiangxi police interface. When the returned customer data carries a nation name that has no entry in the nation list, reading it throws and the guest is never filled in. When a room has several guests, the room is uploaded once per guest, each time with a longer customer list, so the police side gets duplicate submissions. The goal is one upload per room, and an unknown nation that leaves the field empty instead of failing.

In the first spot, the customer data from the police API is turned into a guest. The nation name gets "族" appended and is looked up in `CommonFun.InitNation()`. `First()` throws when nothing matches, so any odd or missing nation value aborts the fill for that guest. I want no match to leave `Nation` unset and every other field still filled. Projecting to `NationId.ToString()` and then taking `FirstOrDefault()` gives null on no match. That is safer than `FirstOrDefault()` on the entity followed by `.NationId`, which would just trade the throw for a null dereference. Whatever reads `tempGuest.Nation` later probably needs a check that it copes with null.

In the second spot, the thread loops over the together-guests and adds a `customer` to `roomCheckIn.customers` for each one. It calls `api.checkIn(policetype, roomCheckIn)` inside the loop, so two guests A and B produce sends of [A] and then [A, B]. I am moving the call after the loop so it runs once with the full list. I need to check whether the room can reach that point with an empty customer list, since it would now send once even when the loop adds nobody. A test should pin down that two guests give exactly one `checkIn` call carrying both ids, and that an unknown nation gives a null `Nation` without throwing.